The IFC classes carry many public "convenience" constructors that nothing appears to use and no test covers. Examples are the shape representation and shape aspect overloads that take a context or a list of items, the text literal and fill area constructors, and the trimmed curve and material layer set constructors. Several pull their model context from the first element of a sequence, so an empty sequence throws. They widen the public surface we have to keep stable. Cut them back so only the constructors we actually rely on stay public.

Many of these constructors share one pattern: they take an IEnumerable and call `First().ModelContext` to pick the database. That is true of `IfcShapeAspect`, `IfcMaterialLayerSet` and `IfcGeometricSet`. An empty sequence throws there. The `IfcShapeRepresentation(context, items)` overload only sets a representation type when an item exists, so it can leave that type unset. Others, such as `IfcTextLiteral`, `IfcEllipse`, `IfcTrimmedCurve`, `IfcSectionedSpine` and the single-argument `IfcTrimmingSelect` forms, look harmless but probably have no callers. The internal `IfcLine.PointAt` seems unused as well.

I could harden each one with empty checks and keep it. I prefer to drop them. Keeping them means supporting and testing API nobody calls, and the retained paths already cover creation. Those paths are the single-item `IfcShapeRepresentation(item)`, `IfcStyleModel(context, item)`, `IfcIndexedPolyCurve(points)`, the two-argument `IfcTrimmingSelect`, and `IfcTrimmedCurve(db, arc, twoD)`. The duplicate constructors taking `DatabaseIfc` and `DuplicateOptions` stay untouched, so copying between databases keeps working. Parsing goes through the parameterless internal constructors, so reading files should be unaffected.

Before removing anything I need to search the whole solution for every caller, including chained calls. `IfcGeometricCurveSet` forwards to the `IfcGeometricSet` enumerable constructor, and `IfcTextLiteralWithExtent` forwards to the `IfcTextLiteral` one, so each pair must go together. Subclasses of `IfcStyleModel` may use the protected enumerable overload and still need a look. Consumers outside this project lose these public constructors, which is a breaking change and deserves a note. For tests, the solution should build. Existing round-trip parse and duplicate tests should still pass for shape aspects, trimmed curves, text literals and geometric sets. The retained trimming-select constructor should still produce the same STEP string.